The monitor discovery code is hard to read and easy to misuse because many of its names say nothing or say the wrong thing. Several native display calls share one bare name and differ only by their arguments. Monitor info and rectangle fields have opaque or positional names. The method that reads a monitor's DDC/CI capabilities string is named as if it read a device name. The VCP read is named and typed as if it returned a mode index and a mode count. I want names that match what each call, field and value really is, with no change in behaviour.

Today `WindowsMonitorDiscoveryService` enumerates displays through `NativeDisplayApi.A(0, 0, callback, 0)` and reads each one with another overload also called `A`. It fills a `MonitorInfoEx` through fields named `A`, `aet`, `aer` and `aes`. It builds `DisplayBounds` from `aer.FirstValue` through `FourthValue`, and it tests bit 0 of `aes` for the primary flag. It counts physical monitors with a lowercase `a`. In the same way, `DisplayPathBuffer` exposes a `Path` of type `O` whose handle is `A` and whose text is `aeu`. It also exposes `ReadDeviceName`, which really runs the capabilities request and reply, and `QueryDeviceInfo`, which returns a tuple labelled `(Index, TotalModes)` that callers treat as current and maximum VCP values.

The cause is plain naming. Every dxva2 and user32 import in `NativeDisplayApi` already states its real `EntryPoint`. The managed names are unclear, and many of them collapse into overloads of `A`, so the compiler picks a native call only by signature. Getting one argument wrong could bind a different native function without any warning. The misleading names are worse than the empty ones. Someone reading `ReadDeviceName` beside `TimeNative(target, ..., externalRoute.ReadDeviceName)` would not guess that the result goes straight into `CapabilitiesParser.ParseInputSources`.

I am renaming in place and not adding wrapper methods or new types. Renaming the managed side of a `DllImport` leaves binding unchanged, because `EntryPoint` stays as it is. Renaming struct fields leaves their order and types alone, so marshalling of `MonitorInfoEx`, `IntQuad` and the physical-monitor struct stays the same. Each import takes the name of its entry point: `GetMonitorInfo`, `EnumDisplayMonitors`, `GetNumberOfPhysicalMonitorsFromHMONITOR`, `GetPhysicalMonitorsFromHMONITOR`, `DestroyPhysicalMonitors`, `GetCapabilitiesStringLength`, `CapabilitiesRequestAndCapabilitiesReply`, `GetVCPFeatureAndVCPFeatureReply` and `SetVCPFeature`. The broadcast handle becomes `HWND_BROADCAST`. The struct becomes `PHYSICAL_MONITOR` with `Handle` and `Description`. `IntQuad` gets `Left/Top/Right/Bottom`, and the buffer property becomes `Monitor`.

The details need care. The new `IntQuad` names assume its fields are in left, top, right, bottom order, and `DisplayBounds` is built from them in that order. I still need to check that the `DisplayBounds` constructor takes its parameters in that order too. The tuple names move from `(Index, TotalModes)` to `(Current, Maximum)`. In this file the callers read `Item1` and `Item2` by position, and the callers in `MonitorControlService` deconstruct by position, so meaning and order stay the same. The failure path in `Open` still gathers entries with a nonzero handle and releases them through `DestroyPhysicalMonitors`. Only the names change there, and no logic does.

Every user of these names has to move together. That includes `DisplayPathBuffer` itself and `MonitorControlService`, which takes `GetVcpFeature` and the renamed `SetVcpFeature` for the percentage write path. It also includes any other code that touches `NativeDisplayApi`, `MonitorInfoEx` or the old struct, and that code still needs a look. The other imports in `NativeDisplayApi` probably need the same treatment. The `StringDecoder` strings stay exactly as they are.

No behaviour should change, so tests should pin down the mappings a rename could quietly break. `GetVcpFeature` should return current first and maximum second, so that a percentage write scales by the maximum. The capabilities text from `ReadCapabilities` should still reach the input-source parser. It should still stop at the first zero byte and return null after three failed attempts. Discovered displays should carry bounds in left, top, right, bottom order, and the primary flag should come from bit 0 of `Flags`. A build with no remaining references to the old names confirms that the rename is complete.